In CameraGUI, the survival-mode header logo is loaded and placed using variables named tempOb and tempEnemy. The object is a header, not an enemy, so the names mislead anyone reading the code. The names should say what the objects are, and the header's behaviour should stay exactly as it is.

When the area number from Save.C.GetAreaNo() is 0, the survival case, CameraGUI loads the "HeaderSurvival" resource as a GameObject and instantiates it. It then parents the instance to this transform, sets its local position to 480, 0, 0, and sets its scale to 1, 1, 1. The logic is fine. The names are the problem: tempEnemy suggests an enemy spawn, probably copied from spawning code, and tempOb says nothing. I'll rename them to headerPrefab for the loaded resource and header for the instance.

This is a rename only. The resource name, the survival condition, the position and the scale stay exactly the same. I'm doing the same cleanup on the cryptic locals in StageSelect's areaselect, so they change together. No test needs to change. A quick check that the survival header still appears in the same place is enough.